When syncing user settings for the .NET version, duplicate settings for the same key are not cleaned up correctly. Stale copies can survive alongside the newest one. Separately, the VALNEVIA admin lookup should always resolve to the MIRSPIRO account, whichever version is running.

UpdateUserForNetVersion loads the remote User with a plain Single on the id, so Settings probably is not loaded and the per-key comparison works against an empty or partial collection. I'll add an Include of Settings. In the default branch, where several settings share a key, the code drops the newest from specificSettings and then calls RemoveAll on user.Settings, removing items contained in specificSettings. That Contains check relies on reference or entity equality between two separately sourced lists, so it may match nothing. It also never removes the newest old entry, so that one lingers next to the added setting. I'll remove everything in user.Settings whose SettingKey equals setting.SettingKey, then add the incoming setting. Exactly one entry per key remains.

GetVALNEVIAAdmin switches on VersionUtility.IsNetVersion to look for "SUPERADMIN"; it should always match "MIRSPIRO". A test should seed duplicates for one key and assert a single resulting setting.